Nothing in the test suite checks that product categories saved under a parent come back as one company's category tree. The test should show that a child sits under its parent, that the parent is marked as a folder, that the child's status appears as a readable label, and that another company's categories stay out. Without it, breaks in category navigation go unnoticed.

The tests in this file follow the J-numbered journeys, such as the earlier one asserting a "Closed" status_label and a zero current_member_count. I want J62 to cover the product category tree. It will build a ProductCategoryService on the main and files connections, both "Npgsql". It saves a Published root "Hair" and a Draft child "Shampoo" whose parent_id is the root's id. It also saves an unrelated category under company + 1, which checks that GetProductCategoryTree filters by company and does not return every row.

The test should check that the tree has exactly one root node, using Assert.Single, and that this root is flagged as a folder because it has a child. It should check that the root has exactly one child and that the child's status_label reads "Draft", which shows the enum is turned into text for display. Using NewId for company and person keeps the test apart from data left by other tests. I still need to confirm that status turns into that exact label.